In the first tutorial level, the hint's mask does not work as a mask. Taps should reach the tiles a tutorial step lifts in front of the mask, and only those tiles. The rest of the board should sit behind the mask and not react. Without this, players can clear tiles off-script, and the tutorial can't advance the way it is meant to.

The scene setup builds the main scene's objects, including Top1JiaoXue and JiaoXue. It leaves the hint prefabs JX1_1 through JX1_3 as they are loaded. Each has a BoxCollider whose current size probably does not span the board in depth. A step lifts its tiles to z of -1000, so the mask has to sit in front of the board at 0 and behind the lifted tiles. I give the colliders a size of 4000 by 4000 by 1000. That only holds if the prefab's own position puts it between those two depths, which still needs a check. The UI camera (Camera.main here) must also not clip the lifted tiles or the mask, so I set its nearClipPlane to -2000. That puts the near plane in front of both.

I patch the loaded prefab assets in this setup and leave the prefab files alone. That keeps the fix with the scene construction, and each clone then inherits the sizes. The test should pin down several things. A tap on the mask advances to JX1_2. Tile(2, 1) ends up at z of -1000. A same-coloured group off the list does not clear, so the score stays 0. The listed group clears and raises the score. Then JX1_3 appears, and a final tap sets jiaochengIndex to -1 and removes the hint.